The wire tests say they cover the chat server's world-channel send, but they only rebuild the expected message by hand with the protocol helpers. They never call the chat server itself, so a broken send path would still pass. The match-making server's send path and its handling of the login-ack status have no coverage at all. I want tests that run the real chat and match-making singletons against a local socket. They should check the exact bytes each one sends and that replies reach the right listeners or callbacks, so that regressions in framing or dispatch are caught.

Today the chat test does two things under one comment naming ChatServer.SendHeartbeat and SendToWorldChannel. It frames a Heart struct and compares it to the expected frame. It also builds a ChatProtocol.SendToChannel head with message type 7, adds "chat_world" and a message string through ProtocolBase.Message, and compares that result. The second half never touches ChatServer, so it only shows that the protocol helpers can produce the frame. It says nothing about what SendToWorldChannel actually emits: which message type it picks, which channel name it uses, or whether the bytes reach the socket. I'll drop that half, keep the heartbeat check, and rename the test to say it covers the heart only.

To test the real send I'll start a TcpListener on loopback with port 0, read back the assigned port, and point ChatServer.Instance.StartWork at it. Accepting the connection and reading from it both need bounded waits, because a missing connect or a short write should fail the test rather than hang it. I'll use a timed wait on AcceptTcpClientAsync and a ReceiveTimeout on the peer. A frame is read as four size bytes followed by that many bytes. This matches how the heartbeat's head.size leaves out the size field itself. I'll also wait until chat.Client.Connected is true before sending, since the connect probably finishes asynchronously. The expected frame uses ChatMessageType_Channel instead of a made-up 7, plus "chat_world" and the text, which pins down what SendToWorldChannel really chooses.

There is one constraint to respect. I'll send only one frame per connection, because a second send would wait for the engine's main thread to finish the first one, and nothing in the test pumps that thread. I'll note this in a comment so nobody adds a second send later and gets a hang.

For replies I'll reuse the existing Receive helper on chat.Client. It gets a single buffer holding a ServerToChannel frame followed by an ELoginAck frame with value 1. The test then asserts that onServerToChannel saw "Ann@chat_world: hi" and that onLoginAck reported false, so that value counts as a failed chat login. ChatServer and MatchMakingServer are singletons, so I'll unsubscribe the handlers right after the receive. That keeps later tests from collecting into these lists. I'll also call StopWork on the chat server before the match-making part, so the two connections don't overlap on the same listener.

The match-making part follows the same pattern. Connect gets the loopback port and a callback that records each result. After the peer is accepted and Client.Connected holds, MatchExcercise(3) should put MatchExercise_Req with 3 on the wire. Two MatchLogin_Ack frames, with status 2 and then 1, go through Receive in one buffer. The test asserts the callback saw false and then true, which fixes both the status rule and the order in which the frames are handled. StopWork runs afterwards, and the listener is stopped in a finally block so a failed assertion doesn't leak the port.

Because these tests now run the real singletons, other tests that touch shared state may need to be kept apart from them. Card storage in CoreTests, for example, goes into a scratch PlayerPrefs file instead of the player's own. Whether the networking classes touch anything like that still needs a look. The test should pin down the exact bytes of the world-chat and exercise requests, dispatch by message id across several frames in one read, and the login-status outcomes for both servers.